The firmware download tests repeat the same steps in several places: each one builds the path to the sample probe.hex, loads a file through the Load file button, waits for the log, and then clicks Download. The test for bad records hand-rolls its own load-and-count loop. The shared load helper waits only until the expected message appears somewhere in the log, so a second load that gives the same message passes straight away on the old text. I want loads to wait for a fresh outcome, and the repeated setup gathered in one place so the tests stay consistent.

Right now the Load helper answers the file dialog, clicks LoadFileBN and waits until text() contains the outcome string. That works the first time a message appears. Once the log already holds "HEX file good, ready to go!!" or "HEX file load failed!!", a second call with the same outcome returns at once, before the new load has done anything. That is why BadRecordsFailTheLoadAndGetStatusAnswers skips Load. It calls AnswerFileDialog and PerformClick itself and waits until the regex match count for the failure text equals i + 1. The fix is already there in that test. It just isn't shared.

So I will move the counting into Load. Before clicking, I count how many times the outcome already appears, using Regex.Matches with Regex.Escape, because the outcome strings contain characters such as "!" and "," that should match literally. After the click I wait until the count is greater than that number. I compare against a count taken beforehand rather than an absolute i + 1, so the helper does not need to know how many loads came before. It works for the first load, for repeats, and for logs that started with unrelated text. The bad-records loop can then become a foreach over the bad lines and call Load with the failure text. The early return on timeout stays.

There is one edge case. The count is taken from text() at the moment of the call. If the outcome could already be on its way into the log from an earlier action, the baseline would be off by one. In these tests each load is awaited before the next starts, so the snapshot should be accurate. I use "greater than" rather than "equal to baseline plus one" so that a stray duplicate line does not hang the wait.

The download tests also share two lines: load probe.hex with the good-file message, then click DownLoadDB. I'll put those into a StartDownload helper that returns false if the load did not succeed, so each caller keeps its "if not, return" shape and the later WaitFor calls are unchanged. StartDownload takes the path as an argument because the erased-page test writes its own temporary hex file and still needs the same load-then-download step. The path to probe.hex is built in four places from AppDomain.CurrentDomain.BaseDirectory, "data", "probe.hex". I'll make it a single static readonly ProbeHex field and use it both for the download calls and for the File.ReadAllLines calls in the two tests that derive modified files.

Nothing outside this test file needs to change. Bench.AnswerFileDialog, Bench.WaitFor and Get<T> are used exactly as before, and the assertions on the returned logs stay the same.

As for what the tests should pin down, the behaviour should be unchanged for the download theories and the CRC/switch-to-app failures. Bad records should still produce one "HEX file load failed!!" per bad line, three in total, before Get status is clicked. Each iteration should now truly wait for its own failure message instead of relying on an index the loop tracks by hand. If a load ever fails silently, the count will not rise, Load will return false, and the test will stop early instead of racing ahead on stale log text.